In the VP8 libvpx encoder's setting resolution, the `setting` value is copied into a local named `settingValue` under a "Get Setting Value" comment, and it adds nothing. Drop the redundant alias so the rate-factor fallback reads directly from the incoming setting, with no change in behaviour.

The block casts `codecBase` to `VideoEncoderVp8LibVpx`, copies `setting` into `settingValue`, fetches the default setting, and then computes `crf` as `settingValue?.ConstantRateFactor ?? defaultSetting.ConstantRateFactor`. The copy is a plain alias with only the default-setting fetch between it and its single use, so it only adds a name and a comment. I'll use `setting` directly in the null-conditional expression and remove the alias and its comment. I'm keeping the null-conditional access: a null setting still has to fall back to the default, as the existing comment says.

Nothing else in the logic moves. The range check against `MinConstantRateFactor` and `MaxConstantRateFactor` still follows, and so does the replacement of out-of-range values rather than clamping. If tests exist, they should keep pinning down three cases. A null setting yields the default. A null rate factor on a non-null setting yields the default. An out-of-range value is replaced rather than clamped.